Farmer Rosa's second quest, "Wolf Trouble", asks the player to defeat two wolves in the fields. The quest should instead be about crows by the railroad. Its title, description, target enemies and all of Rosa's lines (offer, in-progress and completion) should say crows threatening her seeds, not wolves after her sheep. Otherwise the journal and her dialogue do not match what the player is meant to fight.

Today quest 2 is built with NewQuest as "Wolf Trouble". It requires quest 1 and lists enemy ID 0 twice in requiredEnemies. Its offer, During and completion nodes all talk about wolves. Completion is decided by Collected, which compares each required ID against the copy's enemiesDefeated list. So requiring two of enemy 1 means two defeats of that enemy, and kills of enemy 0 no longer count. I am assuming enemy ID 1 is the crow in the enemy data. That still needs a look before I commit to the number, because the whole quest depends on it.

I only change the quest's data: the title, the description, the required IDs and the dialogue strings. The structure stays the same, so prereq quest 1, the 50/50 Reward and the weapon drop with ID 2 are untouched. I keep the local variable name `wolves` to avoid churn, even though it now reads oddly. Nothing in the item-quest rework touches enemy counting. A test should pin down that two defeats of enemy 1 complete the quest and hand over the sword, that defeats of enemy 0 do not, and that the journal shows the crow title and description.